On the handheld scanner screens, each alert popup (expired product, a service error, a product not found) is shown modally and then left undisposed, so its resources stay around during long scanning sessions. On the devolution reading screen, after a reading is listed, the grid selection does not land on the new row. Alerts should be released once closed, and the grid should jump to the item just read.

In this screen, every alert path creates a frmAlertas, calls SetMessage and ShowDialog, then clears txtLeitura and usually returns. A form shown with ShowDialog is not disposed when it closes, so each alert leaves a live form and its native handles behind until the collector runs. On a Windows CE device that adds up over a shift. The simplest fix is to call Dispose right after ShowDialog returns, at each of these sites. The sibling screens use the same alert pattern, so they get the same one-line addition. A using block would also work, but a direct call keeps the existing shape and the early returns intact.

The grid bug is a separate problem. After PreencheGridDevol, CurrentRowIndex is set to dtgInventario.DataBindings.Count, which counts property bindings, not rows. I'll set it to the DataSource table's Rows.Count minus one so the last row, the reading just listed, becomes current. This probably assumes DataSource is a DataTable, and that deserves a check. If the table is empty, the index becomes -1, which also needs a look. A test should scan several items and confirm the selection follows the newest row.